The code that builds the commercial entries from the downloaded ad JSON is hard to read. The id for each entry goes through two throwaway string variables before it is converted. Strings get an extra `ToString()` they do not need, and the spawn positions carry float casts that do nothing. The same parsing is written three times: for the first entry, for the rest, and for the wrapped-around copies. The noise makes it hard to see that these blocks are identical. I want this code tidied so it reads cleanly, with exactly the same behaviour: the same ids, titles, descriptions, image URLs and positions.

Today the download handler takes the parsed JSON, where `json[0]` is the list of entries, and fills in a `Commercial` for each one. For the first entry it reads `json[0][0]["Add"]["id"]` into `iden`, strips the quotes into `ident`, and only then calls `System.Convert.ToInt32`. The two loops repeat this with `id` and `ide`, and one of those is indented oddly. Title and description are stripped of quotes and then get a trailing `.ToString()`, which on a string just returns the same string. Each clone is placed at `tmpObject.transform.position + Vector3.right*(float)(i)*4`, or `(float)(i-json[0].Count)*4` in the second loop. The cast is redundant because Unity's `Vector3 * float` operator already takes the int through implicit conversion.

Nothing here is broken. The problem is noise. The three parsing blocks are meant to be identical apart from the index, but the temporaries and extra calls make them look different. A reader has to work to confirm they match. I'm going to collapse each id read into a single expression, `Convert.ToInt32(json[0][i]["Add"]["id"].ToString().Replace("\"", string.Empty))`. That matches how `name`, `description` and `imageURL` are already written, so all the fields follow one pattern. I'll also drop the trailing `.ToString()` calls and the float casts.

I considered pulling the shared per-entry parsing into a helper that takes the index and the `Commercial`. That would remove the triplication properly. But it changes the structure of the method, and I want this pass to be purely local simplification that can be checked line by line for equivalence. Extracting a helper can come later, once the three blocks visibly match. The same kind of tidy-up is probably needed elsewhere in the project, for example unused locals bound to `Instantiate` results and `ToString()` on strings, and it follows the same rule of no behaviour change.

On edge cases, the quote stripping and `Convert.ToInt32` are unchanged, so a non-numeric id still throws exactly as before. That is not something this change should alter. The position arithmetic is still worth a careful look. `i*4` and `(i-json[0].Count)*4` now multiply into the vector as floats through implicit conversion, and `i - json[0].Count` is computed in int before the conversion, just as it was inside the cast. For any realistic entry count the result is identical. The `\\u2019` replacement on the description and the `mainURL` prefix on the thumb stay as they are.

A test should pin down equivalence. It should feed a small JSON array of two or three entries through the handler and check a few things. Each `Commercial` should get the right integer id, title and description with quotes removed and `\u2019` turned into an apostrophe, and the right image URL. The first loop's clones should sit at offsets of `i*4` along the right axis. The second loop's clones should sit at the negative offsets `(i-count)*4`. The list should end up holding twice the entry count. An id like `"12"` with quotes is the key input, because it exercises the merged conversion expression.